The scene test suite checks the level and result screens, but several other runtime behaviours have no tests at all: the in-game pause (Escape key and focus loss) with its menu, the sound and music toggle buttons, the persistent sound manager with its ad and exit handling, the screenshot share button, and the ad sample screen. Any of these could break, leaving the game stuck paused, silent or unable to quit, without anything failing. I want tests that pin down how each currently behaves, so later changes to the scripts or to the simulated engine show up as test failures.

The existing tests drive scenes through the shared helpers: Sound() to make the sound manager, Go() to switch levels, Obj() and Build<T>() to put objects and components together, Press() for keys, and Engine.Frame/Run/Broadcast/Click to move time and send events. Printed and Count check the log. The scripts left to cover are PausingGame, GamePauseMenu, SoundButtons, SoundPlayScript, ShareButtonScript and AndroidVMAXUnitySampleApp. I plan to add one or two tests for each area to the same class, and I won't touch any production code.

For pausing, the test first checks that the pause canvas is hidden once the scene starts, and that background music is not playing on the first frame but is after 0.2 seconds. The starting delay probably lives in SoundPlayScript, so the assertion only says "later". Escape should set Time.timeScale to 0, set PausingGame.GAME_PAUSED, show the canvas and pause bgSource. A second Escape should undo all of that. Losing application focus should also pause. The menu's resumeGame unpauses. restartGame should reload LEVEL3 on the next frame, which I catch through Engine.SceneBuilder. goTOMenu has to reset timeScale to 1 even when it starts at 0 and load "Menu". One edge case gets its own test: a scene with no pause canvas must still pause and resume and must not throw.

For the sound buttons, the test sets up image and sprite slots, then checks that both start on the "on" sprites and that menu music plays on the menu level. It toggles both options once and checks that SoundPlayScript.PLAY_SOUND and PLAY_MUSIC go false, the "Sound" and "Music" PlayerPrefs both become 0, the icons change and the menu music stops. It toggles them again and checks that everything except the sound icon returns to on. I sum the two prefs values so one assertion covers both.

For the sound manager singleton, a second instance must be destroyed while the first stays as Instance and survives level loads. A saved "Sound" of 0 must turn sound off and leave music on, and with sound off the button click stays silent. Menu music plays on the menu level and stops on the objective level. The lost and won cues each stop the background music and play their own clip. The ad test leans on timing. Calling showAd at 0.4 seconds shows nothing, and by 0.6 seconds the cache call has appeared in the log. After that, repeated calls show the ad only once. exitGame shows one more ad and quits between 0.4 and 0.6 seconds later, so the checks on Engine.Quits bracket the half-second wait without pinning an exact tick.

For sharing, the test gives the cube a 2×2 texture with one red pixel at (1,0). It deletes any old Screenshot.png and expects one to be written on the first frame. When read back with BigGustave, the red pixel is at (1,1), because the texture origin is at the bottom and PNG rows run top-down. That flip is exactly what I want the test to lock in. shareGame must build exactly one intent with the calls in this order: set the action, set the package to WhatsApp, set the type, then the subject, text and stream extras. The parsed URI must be the screenshot path, and every extra must be non-null. showMoreGames must open one Play Store search URL.

The ad sample test clicks each button by its label, including the trailing space in "loadAd(banner) ". It checks the plugin log lines and the two load callbacks. It then checks that pausing and resuming the app pauses and resumes refresh for both zones, that the sample object survives a level change, and that Escape quits.